When the scheduler's context menu is opened from the keyboard, with Shift+F10 or the Menu key, there is no mouse point. The menu then comes up at the wrong place, or the wrong kind of menu comes up. It should open on the selected appointment or cell, and in the list views on the focused row, and it should show that item's menu. This keeps the context menu usable without a mouse.

Today the scheduler picks its DX context menu in CalculateContextMenu from a hit-test type. That choice is normally driven by the mouse position, and ContextMenuLocker can suppress it. A keyboard-opened menu arrives in OnContextMenuOpening with CursorLeft negative, so there is no point to hit-test, and the menu falls back to whatever was last calculated. I'll override OnContextMenuOpening and handle only the negative-cursor case, when ActiveView is not null. First the view places the menu through a SetContextMenuPlacementTarget method that I have to add to the views. Then I choose the Appointment menu if SelectedAppointments has items and the Cell menu otherwise. Then I unlock the locker so later mouse menus work. Mouse-opened menus keep their current path.

For the list view this only works if the grid's focused row and the scheduler's selection stay in sync. So the list visual data has to sync both ways behind a locker and refocus the selected appointment's new row after InvalidateAppointments. The list hit test should also map a row to its AppointmentViewModel. Tests should cover Shift+F10 with an appointment selected, with no selection, and in a list view, and should check that a right-click afterwards still gets its menu.